Leaving the state-machine test tab puts the I2C bus back in the direction the app started with, not the direction the user picked in the analyzer. Ending a test from inside a state-machine view already keeps the user's choice. Both ways out should restore the user's bus direction, so the board does not silently switch direction after a test.

There are two exit paths for a state-machine test. StateMachine_OnTestExit restores the bus direction from AnalyzerState, and its summary says this differs from the other exit paths. RefreshStateMachineTest tears down the view or dialog. While wrapper.isConnected, it calls wrapper.I2C_Bus_Direction(initI2Cmode) and then, for QDD_ANA and QSFP_ANA boards, resets Sig_Mode with the saved low-power value. initI2Cmode probably holds the direction captured at startup, so any change the user made since then is lost when they leave the tab. The fix is to pass (byte)AnalyzerState in RefreshStateMachineTest, as the other path does. I am keeping the rest of the teardown, including the LowPwr restore from initLowPwrSMode.

Both summaries need updating. The OnTestExit one should no longer say "unlike the other exit paths". The RefreshStateMachineTest one should say that it restores AnalyzerState. The hardware calls still happen only while the board is connected. A test should change AnalyzerState away from its starting value, leave the tab with a connected wrapper, and check that I2C_Bus_Direction gets the AnalyzerState value. It should also check that a disconnected wrapper gets no bus-direction call.